The DEM colour-shading code calls the colour shader through opaque method names, one to get a shader for a shader type and one to compute the shaded tile. Readers cannot tell what these calls do. Give them descriptive names so the tile-rendering path is readable and maintainable.

Today the constructor picks the primary `_shader` from `MapInfo.Vecmapsettings.DemShaderType` via `ColorShader.pt7`. When that type is not `Hillshading`, it also builds a separate `_hillShader` with the same call for overlaying. Later, `_shader.WtF` takes the elevation grid, the pixel dimensions, the bounding box, the reader's `NO_ELEVATION_VALUE`, and the sun angle and Z factor. It returns an `ABj` tile, where zero width means no tile. Why the names look like this is unclear, but `pt7` acts as a factory keyed on shader type and `WtF` calculates the shaded output. I am renaming them `GetShader` and `CalculateShader`.

This is a pure rename, not a wrapper. Wrappers would keep the cryptic names alive alongside the new ones. The renames must happen in `ColorShader` itself, and every other caller of `pt7` or `WtF` needs a look and an update. That probably includes the hillshade overlay path through `_hillShader`. `ABj` stays as it is for now. Behaviour should be unchanged. A test should confirm that each shader type still yields the same tile output and that the zero-width case still produces no tile.